The first-name parser for health card data captures the first name into a regex group called "LastName". The value is used as the first name, so the label is misleading. The group should be named for what it actually holds, and parsing must keep returning the correct first name.

The first-name method matches `%`, one of `>`, `<` or `O`, then `A`, any one character, a run of characters that are neither backslash nor caret, and then an atomic group holding two caret-delimited names. The first of those names is captured as `LastName`, read back through `Groups["LastName"]`, trimmed and treated as `parsedFN`. The behaviour is right, but the name contradicts the method and invites someone to mix up first and last names later. I'll rename the group to `FirstName` and keep the numeric index out of it, because named groups document intent.

The string lookup has to change in the same edit to `Groups["FirstName"]`. .NET does not throw on an unknown group name. It returns an unsuccessful group with an empty `Value`, so a stale lookup would silently skip the `IsNullOrEmpty` branch and drop every first name. A test should feed card data with both caret-delimited names and assert that the first one comes back trimmed as the first name. A second case should omit the second caret and confirm there is no match. I also need to check whether anything else in this method still refers to the old group name.